The NCPDP service files under cyviRix.FrameworkBO.Services.NCPDP carry many using directives and aliases that nothing in them references any more. These include security, application settings, FHIR, drug interaction, factory and file-utility namespaces, plus type aliases such as RoleType and RefillType. They clutter the headers, hide the real dependencies and trigger unused-using warnings. The wanted outcome is to trim each header to only what the code uses, with no behavior change.

In this file the header imports namespaces that nothing appears to use: cyviRix.FrameworkBO.Services.Security, FrameworkInterfaces and its ApplicationSettings, the NCPDP Fhir objects, MessageNCPDP, FrameworkBO.Factories and DrugInteraction. It also declares aliases for FileUtils, RoleType, FilterCodeIdType and RefillType that are probably never referenced. The sibling NCPDP service files have the same clutter, for example unused AppService.Core.Models imports, NCPDPHelper and ePrescriptionCodedValue aliases, and a static import of FirstDataBankMonographCDSMessage. So I'm cleaning the whole namespace together rather than one file at a time. I'm keeping the directives the code still needs. These include the static MessageChangeRxData import, the Script objects, the LabRequestMsg, RefRequestMsg and ImagingRequestMsg aliases, System.Net, Newtonsoft.Json and Neo.Core.

The risk is removing something that is used only through an extension method or a short type name, because that breaks the build silently until compile time. Removing an alias can also change which type an unqualified name resolves to if two namespaces define it. Each file needs a check that any name it used through an alias still resolves unambiguously. I'm relying on the compiler rather than on new tests. A clean build with the existing NCPDP tests passing unchanged is what pins this down, since runtime behavior must stay the same.